When a message command's Thumbnail holds a string that names no NotifyChildWindowType value, the notify handling throws instead of carrying on. An unrecognised name should not crash the flow. It should simply not count as a tutorial, and the rest of the handling should go on normally.

In the command's else branch, Thumbnail is turned into a NotifyChildWindowType with Enum.Parse, ignoring case, and compared to Tutorial. When tutorials are disabled (IsEnableTutorial is false or null), TaskSource gets true right away. Enum.Parse throws on any name outside the enum, so one bad or unexpected Thumbnail value takes down the whole path. The cause is that the code assumes Thumbnail is always a valid name. I'll switch to Enum.TryParse with ignoreCase so that a failed parse just makes the condition false. That routes the message through the non-tutorial branch rather than adding a try/catch around Parse.

The notify window also parses Thumbnail into NotifyType with Enum.Parse, so it needs the same fix there. On failure it should keep its default type. Case-insensitive matching must stay. Tests should check that "tutorial" in any casing still resolves immediately when tutorials are off, and that an unknown name neither throws nor counts as Tutorial.